In the day-by-day loop for mode zz==1, when the second time piece is the same as the first, the date probably never advances. The loop then repeats one day or stalls. Each pass should move on by one day, as it already does when no second piece exists.

The loop advances x by one day when zz==0, or when zz==1 and x_g is shorter than 6 characters. The comment says the day is not advanced there if it already moved for the morning piece, and that an empty x_g still advances. A full-length x_g that equals x_h falls outside both conditions, so nothing at this point advances the day. My reading is that in this case the morning-piece step did not move the day either, though the path that handles x_h still needs a look. If so, x stays put and the loop either revisits the same date or never reaches its end.

The narrowest fix treats an x_g that duplicates x_h the same as a missing second piece, by adding that equality to the zz==1 condition. The same condition appears in the second pass over the opposite set of times, so it has to change there as well, or the two passes will disagree. The zz==0 path and the short-x_g path stay as they are. A test should run zz==1 with x_g equal to x_h and check that each date is produced exactly once and the loop ends. It should also cover the case where x_g differs from x_h, to check that no day is skipped.